When a learner has Retain Knowledge selected alongside a quest that shares an item with it, the item can end up credited to Retain Knowledge, losing the quest's order and requirements. Which quest wins depends on selection order. Practice candidates should always attribute a shared item to the real quest, whatever the selection order.

BuildCurriculumAsync walks the selections in whatever order they arrive and fills a dictionary keyed by item stable key. Only the first selection to reach an item creates its entry. When Retain Knowledge comes first, it creates the entry with its progress-list position and int.MaxValue as the quest order. A later quest that places the same item finds it already there, so the item keeps Retain Knowledge's order. The comment assumes a quest always sorts ahead, but that only holds when the quest is read first. The test shows how this happens: the Retain Knowledge key sorts before "user:ja:mine", so its selection is probably read first.

The smallest fix is to order the loop so that Retain Knowledge comes last. An OrderBy on whether the key equals RetainKnowledgeDefinition.StableKey does this. OrderBy is stable, so the other quests keep their relative order. I'm not changing how existing entries merge, because that logic may have other callers. I'll rewrite the comment to match the new ordering. The test should select the user quest first, save reading progress on the shared lexeme, then select Retain Knowledge, and assert that the candidate for that item is credited to "user:ja:mine".